In an online game, the commands a player makes (clearing a tech, playing a card and so on) run only on the machine where they were made. The other machines never see them, so host and clients drift apart. This also blocks play when it is another player's turn, because locally locked commands never run. Commands need to reach every machine and run there in one agreed order. A client must not be able to act for a player it doesn't play, or outside that player's turn. Commands the host refuses should be recorded so they can be inspected.

Today the network manager handles connection setup, map-load completion and phase notifications. It has no case for game commands in its message switch, and there is no way to send one. `ACommandManager.ExecuteCommands` returns early whenever `LocalCommandLocked` is set and no override is given. So a command made on one machine stays there, and a lock meant to stop the local player acting out of turn would also stop any relayed command from running. The result is that each machine's game state drifts from the others.

I want the host to be the single authority on order. When the host makes a command, it takes the next `ExecutableCommandID`, broadcasts the command with that ID, and issues it locally via `IssueNetworkCommand`. A client does not issue locally. It broadcasts with ID 0 as a request, and it issues the command only when the host's numbered order comes back. This keeps one sequence and avoids reconciling optimistic local runs. I could let each machine run its own commands and trust peers instead, but then two machines could act at once and nobody would decide the order. Routing through the host makes validation cheap too: on receipt, the host checks that `playerNum` matches `GetConnectionPlayerNum(conn)`, that it is that player's turn, and that the phase is `cPhasePlayerAction`. Refusals go into `RefusedCommands` with a reason and a warning log, and nothing is broadcast.

For the wire format I'm reusing the existing message fields. The text payload is "commandID,type,player", formatted with the invariant culture. The args go into the byte buffer as a count followed by strings through `BinaryWriter`, with null args written as empty strings. I'm keeping the args out of the comma-separated text because they may contain commas. Parsing has to be defensive. A missing buffer is treated as empty. EndOfStream, IO and Overflow errors mark the message bad. A payload without exactly three parts, or with an unparsable int, is logged and dropped. If `AGame.Instance` or `ACommandManager.Instance` is null, the command is ignored.

On the client, each order should run once and in order. I'll keep `LastReceivedCommandID` and drop anything at or below it with a warning. I'll reset it to 0 in client setup so a reconnect starts clean. The client also raises `ExecutableCommandID` to the received ID so its counter tracks the host's. A gap in IDs is not treated as an error here; I'll note that for later.

The command manager must change alongside this. Commands need a `CommandID`. `IssueCommand` has to bypass the lock when a network ID is being issued. `ExecuteCommands` should still run pending commands with a positive ID while locked, stop at the first local (ID ≤ 0) one, and only promote a queued command under those same rules. `LastExecutedCommandID` should advance as commands run. The command builders then need the acting player taken from the order rather than from the visualized player, and cards expressed in a form the other machine can resolve. That serialization is a larger piece of work in the command manager.

A test should run a host and a client in one process. When the host acts in its own turn, its own "heard" list should stay empty, the client should receive a message starting with "1,", and the watched player's executor should log ID 1 on both sides. When the client acts in its turn, nothing should be left queued or pending locally until the host's order returns. After that, both should log the host's ID. I'd also cover a refusal for the wrong player or wrong turn landing in `RefusedCommands`, and a duplicate ID being ignored.